After finishing a co-op game and going back to the start menu, choosing co-op again does not give a clean second network game. The player appears to stay in the old Photon room, or the new room carries over ready, loaded and paused state from the earlier one. This breaks the lobby flow for a second game. Home, and returning to the menu after a run, should end the network game. The next quick play should then open a fresh room, wait for this player's ready, and start a game that runs without exceptions.

Right now LoadStartMenu and RestartLoadMenu in AppManager load a scene. They never touch the network, so after a co-op run the Photon room is still joined when the player comes back to the start screen. On top of that, OnJoinedRoom in PhotonNetworkManager merges GetPlayerInfo() into the player's custom properties. Anything an earlier room shared, such as ready, loaded or paused, probably survives into the next room and makes the new lobby think this player is already ready or loaded. Both problems have to be fixed for a second game to start cleanly.

On the menu side, I can reuse the shutdown the network manager already does on errors: call Reference.net.Disconnect() when Reference.net exists and isConnectToRoom is true. I put that in a small helper that both menu paths call, instead of adding a separate leave-room path that might not match the error shutdown. The guard matters because single-player flows also go through these methods, and there may be no net object or no room. On the room side, I clear the properties with SetPlayerCustomProperties(null) before setting the fresh info. A join then starts from this player's info alone, whether or not Disconnect managed to clear everything.

The test should play a real sequence. Open the co-op lobby with a fixed Random seed, because which pieces the game meets and whether clones die is random. Quick-play as master with a simulated partner, ready up, and reach GameScreen with a nonzero timeScale. Then pause, restart, go home, open multiplayer again, and play a second game. It should check that the room name differs from the first one, that the lobby waits for our ready, and that no exception appears in the output. The static network choice must be reset in a finally block.